When two devices report with the same IED name, the report block views mix them up. Turning live data on or off for a data attribute can change the wrong device's stored report block. Opening a report block's details can show the other device's copy. In one place, a report block that is not in the shared collection makes the app throw an exception instead of quietly doing nothing. Every lookup into the shared report block collection should tell devices apart the same way, by control block reference, IED name and source MAC address. A block that is not found should be skipped without an error.

Three places look up an entry in m_GlobalVars._ReportBlockCollection, and each uses a different key. The live-data checkbox handler finds the entry index by RcbRef and RptID. The details loop that runs under the wait cursor matches on RcbRef and Datset.IEDName. A third lookup already matches on RcbRef, IEDName and Datset.SourceMACAddress, and its comment says this is what keeps two devices with the same IED name apart. The first two lookups cannot make that distinction. Two IEDs with the same name and the same control block reference probably share the RcbRef, and they may share the RptID too. In that case the first match wins. The live-data flags get written back into the wrong entry, and the details view takes its RCBInfo from the wrong device.

The third lookup has a different fault. It calls FirstOrDefault() and then reads .RCBInfo from the result. When nothing matches, FirstOrDefault() returns null, so reading RCBInfo throws before the following null check on rcbInf can run. That check is clearly meant to handle the no-match case with an early return. If I project to RCBInfo first and then call FirstOrDefault(), a miss gives null to rcbInf and the existing return takes over.

I want one rule everywhere, the three-part key the third site already uses, rather than a new composite key or a helper. The checkbox handler drops RptID from its key. I am fairly sure this is right, because the report ID says nothing about which physical device sent the block, while the source MAC does. The details loop keeps its RcbRef and IEDName test and adds the MAC comparison. Its fallback, showing the row tag itself when nothing matches, stays as it is. The comments at each site should describe the new key so they agree with the code. I also assume Datset and SourceMACAddress are filled in on every RCBInfo that reaches these paths. Otherwise the new Equals calls could throw, and that is worth a quick check where blocks are added to the collection.

A test should create two collection entries with the same RcbRef and IEDName but different source MAC addresses. Toggling live data on an attribute of the second should change only that entry. Opening details for each row should give back its own RCBInfo. A third case should run the third lookup with a block that is absent from the collection and confirm it returns without an exception.